The view models and nearby app code carry unused usings and spell out types such as JalviFen.App.Services.ThemeManager and AtomVpnService in full, even where the namespace is already imported. Tidy this up so the code reads consistently, without changing any behaviour.

In AppShellViewModel the file already imports JalviFen.App.Services, yet the constructor still names its parameters Services.AtomVpnService and Services.ThemeManager. It also imports System.Windows, which it probably no longer needs. That needs a compile check, since dropping the using must not break any reference to WPF types such as Application. The other view models have the same clutter. ShellViewModel and SettingsViewModel use fully qualified JalviFen.App.Services names, and LocationsViewModel writes JalviFen.App.Services.DiagnosticLog. So I'm treating this as one sweep across the app rather than a single-file fix.

In each file I add the services using where it is missing, then shorten the qualified names. I leave System.Windows.Application.Current.Dispatcher fully spelled where it is already written out. ThemeMode in SettingsViewModel has to resolve to the services enum and not collide with another type of the same name, which still needs a look. No logic changes, so the proof is a clean build and the existing tests still passing.